Recipient selection for set requests is broken. The code that picks servers by presence and by load level only adds a recipient once the list already holds the maximum number of top connections, so in practice nothing gets added. Separately, the reset-age request sent during a set is never handed back to the client after use. Both need fixing so sets reach the intended servers and requests are not leaked.

In both recipient-selection loops the guard reads `setReq.Recipients.Count >= _client.ConnectionPool.MaxTopConnections` before calling `AddRecp`. That condition is backwards. With an empty list it is false, so no recipient is ever added, unless MaxTopConnections is zero or less. The intent is clearly to cap the list, so the guard should be `<`. That admits recipients until the pool's top-connection limit is reached and then stops. The same inversion exists in the presence loop and in the load-level comparison (`LoadLevel * 1.25 <`), so both need the same flip.

In the reset-age path, `resetAgeReq` goes straight into the `switch` on `RetrySendMsg` and is never recycled. Its early returns also mean a recycle call placed after the switch would be skipped. So I capture the `SendResult` first, call `_client.RecycleRequest(resetAgeReq)`, then switch on the saved result. A test should check that the number of recipients never exceeds MaxTopConnections and is nonzero when eligible servers exist.